The login retry and account-id code is hard to read. The elapsed-time variable in the periodic platform login check is called `ms` even though it holds whole seconds. The id parsed from the platform uid is spelled `loingId`. The MD5-to-number helper `GetMd5Num` builds its result in a string called `aa`. Anyone maintaining the login flow has to work out what each value really is. I want these values named for what they hold, and the magic tick divisor expressed plainly, with login timing, stored ids and hash numbers behaving exactly as they do now.

In the update loop, the current time in ticks is compared with `beforTime`. The difference is divided by 10000000, and the method returns early unless at least 15 whole seconds have passed, then `sendUniLogin` runs again. The comment already explains that ticks are 100 ns and that the quotient is seconds. The variable is still called `ms`, so the code and the comment disagree, and the bare 10000000 has to be checked by hand. In the login callback, `long.Parse(uid)` goes into `loingId`. That value is written to `PlayerPrefs` under "data_phone", to `Game.role.saveObj.phone` and to `Game.role.userid`. In `GetMd5Num`, eight bytes of the MD5 hash are formatted, the dashes are stripped, A–F are mapped to 1–6, and the result is parsed into a long, with 0 returned if parsing throws.

I am renaming `ms` to `seconds`, `loingId` to `loginId` and `aa` to `digits`. I am also replacing the literal divisor with `TimeSpan.TicksPerSecond`. I could add a named constant of my own, but the framework constant says exactly what is meant and cannot drift. `TimeSpan.TicksPerSecond` is 10,000,000, so the integer division and its truncation stay identical, and the `< 15` check keeps the same meaning. `TimeSpan` should resolve without a new using directive, because the file already refers to `BitConverter` and `Exception` unqualified, which means `System` is imported.

All three names are locals, so nothing outside their own methods refers to them, and no other file needs to change. The chain of `Replace` calls in `GetMd5Num` stays in the same order with the same arguments. The `try`/`catch` that falls back to 0 is also left as it is. The "data_phone" key and the fields written on login are unchanged, so saved data from earlier runs still lines up.

A test should pin down that behavior is unchanged. `GetMd5Num` should return the same number for a few fixed input strings. The retry check should still skip calls when less than 15 seconds of ticks have passed, and fire once 15 seconds have passed. After a successful login reply, `Game.role.userid`, `saveObj.phone` and the stored "data_phone" value should all equal the parsed uid.